Any Aai call that carries Userlogin types, such as a logged-in user, a login id or a privilege list, only works if the brokers object happens to also implement the Userlogin broker interface. If it doesn't, it fails at runtime with an InvalidCastException. The dependency should be guaranteed by the types and checked at compile time, so such a broker can never be built or passed in.

Today, in the external-user reply handler's Done path, the proxy encodes the user with LoggedInUserMarshaller.Encode and the stub decodes it with LoggedInUserMarshaller.Decode. Both explicitly cast mBrokers to Ixvera.IFace.Userlogin.IInterfaceBrokers. The proxy's comment even admits the cast throws if the object doesn't implement that interface. The same pattern appears across the Aai module: the authentication reply handler, the user-at-machine notifications, the server stub's login, nonce and authenticate calls, and the Group marshaller's privilege list.

I want the Aai broker type to carry the Userlogin dependency itself, probably by having it derive from the Userlogin broker interface. That interface declaration still needs a look. Then mBrokers converts implicitly, and every cast and its warning comment can go in the same sweep. A runtime check with a clearer error would only move the failure, not prevent it.

Wire order and encode/decode symmetry stay exactly as they are. In Done, the buffer is still freed after decoding and before the handler runs. A test should round-trip a LoggedInUser through the Done path and confirm the user arrives intact.